The DCS client interop enum names have changed, so the code that sends files to the Forms servers no longer builds. It still compares send results against the old success value, DCSRET_OK, and sibling processors and the DCS utility use other stale names. Every comparison against the send result should use the current success member, DCS_OK, so the project compiles again. The primary-then-alternative send logic and its error handling must behave exactly as before.

In this processor, TryDCSCommunication calls DCSManager.SendFile and checks the returned DCSCLIENTCOMPONENTLib.DCSClientRET against DCSRET_OK. The caller uses the same constant in three places. First it decides whether to try AlternativeFormsConnection. Next, if both servers fail, it marks every process Error, deletes the file and returns without requeueing. Last, it sets result. The enum no longer carries DCSRET_OK. Its success member is now DCS_OK, so all four comparisons have to change.

This is a pure rename. I keep the != and == checks exactly as they are, so the branch structure stays the same: try the alternative only on a non-OK result, fail only when the final ret is non-OK. I thought about mapping through an integer value or a helper, but the other processors compare directly against the enum. A direct rename keeps everything consistent and easy to grep. A non-OK result still runs the same error path. After the early return, result is always true, and that stays as it is.

Other code needs the same update. The eForms processor compares against DCSRET_SUCCESS, and another processor compares against RET_OK. The DCS utility uses alwaysMode, overwriteFile, DCSClientRET_ErrServer and DCSClientRET_OK, and those need their current names: DCSCallSync, FLAG_REPLACE_EXISTING, SERVER_NOT_FOUND and DCS_OK. I should search the whole solution for any leftover old names. For tests, a stubbed DCSManager should show three things: DCS_OK from the primary skips the alternative, a failure followed by DCS_OK from the alternative succeeds, and two failures mark the processes Error without requeueing.